Choosing the Grass, Desert or City environment, or Story Mode, in the menu sounds wrong: the button click seems to play more than once per press, so it comes out doubled. Each of these presses should give exactly one click, like the other menu buttons.

In GrassEnv, DesertEnv and CityEnv I call AudioController.Instance.ButtonClickSound(), set "GameMode" to 1, 2 or 3, and then call ModeChange(). StoryMode sets "EndlessMode" to 0, calls levelSelection(), and only then plays the click. The doubling most likely means the sound is already triggered somewhere else on the same press. That could be inside ModeChange and levelSelection, or through the button's own click wiring. I still need to confirm which one it is. My fix is to drop the explicit ButtonClickSound call from these four handlers and leave the shared helpers alone. The helpers are probably reached from other buttons that rely on them for their single click, so taking the sound out of a helper would silence those.

The risk is that one of these buttons ends up with no sound at all, if its only other click source turns out not to exist. So I have to check that each path still reaches a click. I will test by pressing each of the three environment buttons and Story Mode, and listening for exactly one click, with "GameMode" and "EndlessMode" still stored as before.